The part of the publishing code that prepares the IL assembler tools is hard to follow. Two local variables are named as if they hold download or copy folders, but they actually hold full paths to ilasm.exe and fusion.dll found in the installed .NET Framework folder. The prerequisites generation call also carries a cast on the MSI language value that looks unnecessary. I want this code to say what it does, so the next person reading it is not misled about folders and paths. Publishing output and the tools that are picked up must not change.

Right now, in the branch that sets up ilasm, the code starts two strings, V4_downloadFolder and V4_copyfusionFolder, as empty. It gets the root framework folder from Utilities.GetRootFrameworkFolder(), and if ilasm.exe or fusion.dll exist there, it stores the full file path in the matching variable. Later, an empty value means it extracts the embedded ilasmV4exe or fusionV4dll resource into tempDir. A non-empty value means it uses File.Copy from that path. So these variables are never folders and have nothing to do with downloading. They are the path of a framework-provided file, or empty as a "not found" marker. The names only make sense by accident and make the fallback logic look wrong when you read it.

I'll rename them to frameworkIlasmPath and frameworkFusionPath. The names describe what they hold and where it comes from, and they match netIlasmFramework and netFusionFramework, which feed them. I considered dropping the variables and checking File.Exists again at the copy site. But the current form keeps the lookup in one place and the extract-or-copy decision in another, and the empty-string sentinel works well. So a rename is the smallest change that fixes the confusion. Every use must move together: the two declarations, the two assignments, the two String.IsNullOrEmpty checks, and the two File.Copy calls. All of them are local to this else block, so nothing outside needs to change.

Separately, the GeneratePrerequisites call passes CultureInfo.GetCultureInfo((int)msiLanguage).Name when msiLanguage is neither 0 nor 3072. The same expression already compares msiLanguage to integer literals, so msiLanguage is probably an int already and the cast is just noise. I'll drop it. I still need to check how msiLanguage is declared. If it turns out to be a wider or unsigned type, removing the cast won't compile, and the cast has to stay.

Behaviour should not change at all. The same files should land in tempDir under the same names: ilasm.exe, ilasm.exe.config, fusion.dll and ildasm.exe. Framework copies should still be preferred over embedded resources exactly as before. A useful test runs the publish step once on a machine where the framework folder has both ilasm.exe and fusion.dll, and once where it has neither. It should confirm the copied or extracted files match in each case, and that the prerequisites language string is still "en" for 0 and 3072 and the culture name otherwise.